When a player finishes the tutorial and goes from the map to the garage, the garage should show the first car with its name, stats and a free purchase. It should not offer a race start until that car is bought. A car the player doesn't own, or one the level's mode forbids, must never be startable. Returning to the garage after a ghost race must not throw.

The race tests build a profile through the Race helper. It saves the "l" progress keys for each earlier level plus any extra values, and it never marks a car as owned. Once the garage refuses to start a race with an unowned car, every Race call for a level above zero would stop at the garage with no butt_go. So the helper needs to save ("c0", 1) whenever the level is above 0, which matches a profile past the tutorial. At level 0 the profile should stay empty of cars, because that is still the tutorial. The Menu side probably needs RefreshGarage() on the path that opens the garage from the map, so the label, price and buy button reflect the current car. The ghost check also needs a null guard on Main.current_level, since leaving a ghost race can reach it with no level set.

In the tutorial flow test, I want to pin down the first garage visit after level_1. The label reads "Car 1", car_buy is active, the create price is "0", and the hp value is filled in. butt_go is absent until car_buy is tapped and appears afterwards. The other test suites cover barred cars and the return from a ghost race.